An unregistered copy shows only a few categories in the categories tree, yet the search window still looks through every entry of every open data file. A search can therefore list entries from categories the user cannot see in the tree, which makes the two views disagree. Searching in an unregistered copy should cover only the categories the tree shows for it. A registered copy should keep searching everything. Result places should still read as the category name, plus the short file name when more than one file is open.

Right now the search loop in FrmSearch takes each data file that is not skipped and calls DataStorage.GetAllEntries(). For every entry that IsMatch accepts, it builds the place text with CategoryNameOf. That helper scans storage.Categories for the list that holds the entry and falls back to entry.CategoryName. Nothing in this path looks at whether the copy is registered, so an unregistered user gets hits from categories that CategoriesTree.Init never shows.

One option is to keep GetAllEntries and drop entries whose category is not allowed. But the category would have to come from CategoryNameOf again, or from entry.CategoryName, which the helper treats only as a fallback. I would rather walk dataFile.DataStorage.Categories directly and search each allowed category's Entries. That way the category name for the place comes for free and matches the list the entry really sits in, and CategoryNameOf is no longer needed. When ApplicationState.IsRegister is set, every category is walked.

The filter has to agree with the tree, not just with a name list. So I keep the free category names in a static array and follow the tree's rule as its comment describes it: count the free categories passed and stop after four. The counter starts again for each data file, because each file has its own tree contents. Whether the tree really applies that limit per file, and whether its names match these strings exactly, still needs a look in CategoriesTree.Init. The class summary should mention the restriction as well.

A test should open two data files while unregistered and rename the category that holds the wanted entry to a name outside the free list, such as "Pets". The search should then return no results, and the press should go through whatever path reports an empty search. After ApplicationState.IsRegister becomes true, the same search should find exactly that entry. That shows the limit depends only on registration and does not drop entries any other way.